Two failures in blackbox video cloud handling need fixing. When an upload finishes but the video has no local metadata, the upload path crashes instead of reporting the upload as done. When a queued delete is requested for a file with no saved cloud URL, the failure is reported, but the delete queue then stalls. Later files are never deleted and deleting looks stuck.

In the upload-complete path I call mBlackboxVideoRecorder.GetMetadata(videoFilePath) and then set CloudUrl on the result without checking it. If metadata is missing, that throws before UploadDone is raised, even though the file did reach the cloud. I want to guard only the metadata work: set CloudUrl, call SaveMetadata and CopyMetadataToCloudFolder when metadata exists. The UploadDone event stays outside that guard so listeners are still told the upload succeeded. Without metadata, nothing is saved or copied to the cloud folder, and that seems the right result.

In the delete path, when metadata is null or CloudUrl is empty, I raise DeleteFailed and then return early. The comment already says that return skips the mIsDeleting reset and the call that processes the next queued file. That is what causes the stall. Dropping the return lets control fall through to the shared cleanup after the if/else, which probably resets mIsDeleting and continues with the queue. I still need to check that this cleanup really sits after the else and does not depend on a remote request having run.

Tests should cover three things: an upload completing with null metadata still raises UploadDone; a missing CloudUrl raises DeleteFailed exactly once; and the next queued file is then deleted.